The booster wheel test does not exercise the real wheel button. It raises the button press event directly, because the map only shows the wheel once internet time says a day has passed. So the once-a-day rule is never checked. I want the test to run against a game server, spin the wheel through the actual button, and confirm that a second launch on the same day offers no wheel.

Right now TheWheelAwardsOneBooster runs SpinTheWheel offline. After opening the level select, it raises a ButtonPress for "wheel_btn" through Events.instance instead of clicking it. The comment there explains why: the map shows the wheel button only once internet time (#11) says a day has passed, and offline there is no such time. The test therefore skips the button's visibility logic and covers nothing about the daily limit. The fix is to run the test online. I can wrap it in a GameServer and reuse SavesTests.Online, which sets the server URL and sign-in for the launches. That helper is private, so I'll make it internal rather than copy it.

With a server supplying time, SpinTheWheel can use Program.Click("wheel_btn") and assert that it succeeds. It then needs to call Engine.Shutdown so that a second launch can follow. A new SameDay launch starts the device again, opens level select and asserts that "wheel_btn" is absent from Program.Show(). That pins both halves: the first launch offers exactly one spin, and the same day offers no second one.